The Outlook add-in's ItemSend handler is named mySendItemEvent. The name doesn't fit the usual Outlook/.NET pattern of naming handlers after the source object and event. That makes it harder to find and to recognise as an event handler. Rename it to the conventional form, keeping send behaviour unchanged, and update the doc comment that mentions it.

In OnConnection the add-in casts the Application argument to OutlookApplication and subscribes mySendItemEvent to ItemSend. OnDisconnection unsubscribes the same method before clearing outlookApplication. The handler itself lives in another file and takes (object item, ref bool Cancel). Its body handles exceptions and lets the mail go out unless it holds big-file placeholders. Nothing is wrong with how it works; only the name is odd. I'll call it Application_ItemSend, the source_event pattern that Visual Studio generates and that other Outlook add-ins follow.

This is a pure rename. The declaration, the += in OnConnection, the -= in OnDisconnection, and the summary comment on OnConnection all have to change together. If the -= is missed, the project won't build. That helps in C#, because an unknown method name simply won't build. I also need to search the project for any other references to mySendItemEvent. The signature and body stay exactly as they are. No new test is needed beyond checking that the project builds, that sending still triggers the handler, and that disconnecting detaches it.